In StoredTeamsManager, a few local variable names are cryptic. The strings read from the "default" and "defaultOpp" attributes of the StoredTeams element are called sretVal and sretValOpp, and the date in GetFileExportPath is called dt1. A reader cannot tell what these hold. They should have descriptive names so the loading and export code is easier to follow. Behaviour must stay exactly the same.

When the reader reaches a StoredTeams start element, the code pulls two attribute strings, "default" and "defaultOpp". Each one is fed to int.TryParse into m_DefaultTeam and m_OppDefaultTeam, falling back to -1 when the attribute is missing or unparsable. The locals holding those strings are named sretVal and sretValOpp, which is unclear. They are really the text of the default and opponent default team indices, so I'll call them defaultIndexText and oppDefaultIndexText. That keeps the "Text" suffix distinct from the parsed int fields. In GetFileExportPath, dt1 holds DateTime.Today, which is used to build a year-month-day string with two-digit month and day. I'll name it today.

This is purely a rename of method-local variables. No fields, attribute names, format strings or the -1 fallback logic change, and nothing outside these methods can reference the locals. So I don't expect any other files to need edits. I'll keep the existing spacing style inside the parentheses rather than reformatting. There's no new behaviour to test. A build confirms every use was renamed consistently. Any existing round-trip of saving and loading stored teams, plus the export filename format, should behave as before.